The survey page that builds questions in code uses local variable names that mislead the reader. A loop bound is called `sum` though it is the last index of the options list. The slider's range caption is called `percentage`. The five emoji rating buttons are numbered `satisfactionPercentage1` to `satisfactionPercentage5`. The two end labels use the non-words "unsatisfacted" and "satisfacted". Anyone changing this page has to work out what each variable really holds. Please rename these locals so each name says what it holds, with no change to what users see or how the page behaves.

The page builds its question controls in code behind. In the method that lays out option buttons, it takes `options.Count - 1` into a local called `sum`. It then loops `i` from 0 to `sum` inclusive and reads `options[sum - i]`, so the options are walked in reverse. Nothing is summed. The value is the index of the last element, and calling it `sum` makes the reverse-indexing expression harder to check at a glance. I'll call it `lastIndex`. The bound stays `i <= lastIndex` and the lookup stays `options[lastIndex - i]`, so the iteration order is untouched. An empty options list behaves the same as before: `lastIndex` is -1 and the loop body never runs.

In the Likert slider builder, a label is made from `Options[0]`, " - " and `Options[^1]`. When `(int)slider.Maximum == 2`, that label is replaced by a bold one built from `Options[rangeNumbers - 2]` and `Options[rangeNumbers - 1]`. Either way it goes into `sliderLayout` just before the slider. It is a text caption of the range endpoints, not a percentage, so I'll rename it `caption`. It must keep being reassigned in the `Maximum == 2` branch so the bold variant still wins. Only the identifier changes. The two label factory calls, the conditional and the order of adds to `sliderLayout` stay the same.

The satisfaction question creates five buttons through `CreateSatisfactionButton`. Each gets an emoji and a `SatisfactionRating` value from `Very_Unsatisfied` to `Very_Satisfied`, and all share the `ratingSelected` handler. Numbered names like `satisfactionPercentage3` hide which rating a button carries. Naming them after the enum values (`veryUnsatisfiedButton`, `unsatisfiedButton`, `neutralButton`, `satisfiedButton`, `verySatisfiedButton`) makes the pairing of emoji and rating easy to check. They still need to be added to `firstRowLayout` in the same order, so the left-to-right layout stays the same. The two labels built from `Localization.Poor_Rating_Text` and `Localization.Awesome_Rating_Text` become `unsatisfiedLabel` and `satisfiedLabel`. They keep their `HorizontalOptions` of `Start` and `End` and are passed to `CreateLabelContainerLayout` in the same argument order.

I could go further and fold the five button creations into a loop over the enum, or pull the repeated `ViewModel.CurrentSurvey.CurrentQuestion.Options` chain into a local. That would mix structural change into a rename and make review harder, and it would also mean checking that the enum order matches the emoji order. The ask is readability of names without behavioural risk, so I'll keep the code shape as it is and touch only local identifiers.

All of these are method-local variables, so nothing outside their methods can refer to them. No other file needs changes, and there is no public API, XAML binding or reflection concern. The compiler will catch any reference I miss. I only need to make sure each new name does not clash with another local or field in the same scope. `caption`, `lastIndex` and the button names look unlikely to collide, but I'll build to confirm.

There is no behaviour to pin down beyond what existing tests already cover. If a UI test exists for this page, it should still see the options in reverse order, the range caption in bold when the slider maximum is 2, and the five emoji buttons in their current order with the poor and awesome labels at the start and end. Passing the existing suite unchanged is the check that the rename is purely cosmetic.